Asynchronous writes through the comm library send garbage: the unmanaged buffer that a result object allocates for a read or write is never filled from the caller's byte array. The device gets whatever was in uninitialised memory instead of the intended bytes, so every overlapped write is wrong.

The NrBaseAsyncResult constructor that takes a buffer, offset and count keeps those values in fOffset and fSize and allocates fInternalBuffer with Marshal.AllocHGlobal(count). After that it does nothing with the memory. For a read, this is fine, because the OS fills the memory and CommitReadOperation copies it back into the managed buffer. For a write, the overlapped call is probably given fInternalBuffer as its source. The data the caller supplied at buffer[offset..] never reaches the device.

I'm putting the copy into the shared constructor, because that is where the buffer is created and sized. The Marshal.Copy runs for reads too. That costs a little, but it's harmless, since the read overwrites the memory afterwards. I'll also update the comment so it says the buffer is filled for writes.

Offset and count are passed straight to Marshal.Copy. A bad range from the caller now throws at construction time, where before it went unnoticed.

A test should do an overlapped write of a known pattern starting at a non-zero offset and check that the device, or a loopback, receives exactly those count bytes.